When a drag leaves the timeline control on the left or right edge, the code scrolls the view by calling `render.timeScaler.MoveViewPosition` with a bare 0 or 1 for direction. A reader cannot tell which number means left and which means right without opening the time scaler. The same magic numbers appear in several drag paths, including marker drags, and in more than one control. I want the direction stated by name at every call site, with the scrolling behaviour unchanged.

In this control's mouse-move handling there are two drag branches that auto-scroll the timeline when the pointer leaves the control. If the pointer is within the vertical bounds and `mousePos.X` is greater than `this.Width`, the code scrolls with `MoveViewPosition(1, 10)` and pulls the cursor back. In the first branch it pulls back by one index width. In the marker branch it pulls back by a fixed 100 pixels. If `mousePos.X < 0`, it calls `MoveViewPosition(0, 10)` and moves the cursor the other way. In the marker branch that cursor move only happens when `ViewStartTime.Ticks` is not 0. The integers 0 and 1 carry the whole meaning of left and right, and nothing at the call site says so.

I'll pass the named `MouseMoveType.Left` and `MouseMoveType.Right` values instead. That needs `MoveViewPosition` to accept that type, which I still need to check in the time scaler. Left must map to what 0 meant and Right to what 1 meant, so the scroll direction stays the same. A comment beside each literal would be the cheaper option, but the bare ints would still be accepted silently, and the other control has the same four call sites that need the same edit. Nearby code is already moving off magic numbers in the same way: `SetCustomMessage` is getting `SHRenderType.TimeLineComment` instead of 31.

The step of 10, the cursor offsets, the debug messages and the tick-0 guard all stay exactly as they are. A test should drag past each edge in both branches and confirm the view start moves the same direction and amount as before. It should also confirm that a left drag at tick 0 leaves the cursor in place.